Interior closed contours of an unfolded face sometimes come out running the same way as the exterior contour. This happens because each one is flipped blindly from whatever direction it had on input. Every interior contour must reliably run opposite to the exterior so that holes are interpreted correctly downstream.

At present, when a curve in the interior set passes CustomLib2D.IsClosedCurve, it is unconditionally reversed and added to intContour. The existing comment already admits the direction is only "opposite to its input direction, not tested against the exterior." So if an interior curve happens to arrive already clockwise, reversing it makes it counter-clockwise, which matches the exterior instead of opposing it. The fix is to test orientation first. I check MathUtils.IsPlanarCurveOrientedClockwise against a plane through v.StartPoint with normal -1 * vObjectDepthDirection, and reverse only when the curve is not already clockwise. That gives every hole a fixed direction in the exterior's frame no matter how it came in.

I am assuming the exterior runs counter-clockwise in that same plane. That assumption should be confirmed where the exterior contour is built, because the negated depth direction decides which way counts as clockwise. Open curves are still skipped, as before. A test should feed two interior loops with opposite winding and assert that both end up clockwise relative to that plane.